When an email workflow action runs, substitution values from triggers are inserted straight into the XAML email template before it is parsed. If a value contains characters like <, > or &, parsing fails or the email body comes out mangled. Substituted values should appear in the email literally, whatever characters they hold.

Execute takes EmailText, runs PerformSubstitutions to replace each EmailSub's Name with item.GetSub(triggers), and passes the result to XamlReader.Parse. The template is markup, but the substituted values are plain text. So any value holding XML-special characters either breaks the parse or gets read as markup, and the cast to Section can then go wrong. The values need escaping before they go into the markup. The template itself must not be escaped.

PerformSubstitutions is probably also used on plain-text paths, such as a subject line, where escaping would show literal entities. So I'll leave it unchanged and add a markup-specific variant that wraps each GetSub result in SecurityElement.Escape. Only the XamlReader.Parse call in Execute will switch to it. I still need to confirm the other callers of PerformSubstitutions. Escape returns null for null input, and string.Replace with a null replacement simply deletes the name, so that matches the current behaviour. A test should feed a trigger value like "a < b & c" and check that the parse succeeds and the text comes through verbatim.